On devices whose locale writes decimals with a comma, such as German, the game misreads decimal values from its config tables. Values like "1.5" parse wrongly or throw, which breaks enemy spawning, drop speed, power and idle-income display. The reward panel also opens almost every time, whatever setting 201 says. Table values should read the same on every locale, and the panel should open at the configured rate.

In the reward-panel class, setting 201 goes through float.Parse with no culture given, so it uses the device's culture. Under de_DE, "0.3" either throws or comes back as a much larger number. The roll right after it is wrong too. It compares UnityEngine.Random.Range(0, limitRate) against limitRate, and for a positive rate that is nearly always below, so the branch fires almost every time. I plan to parse with CultureInfo.InvariantCulture and roll Random.Range(0f, 1f) against the rate. That matches how Grow treats Enough_Probability, where a value like "0.3" passes 30% of rolls, and it makes 201 a real chance from 0 to 1. The per-second text should use ToString("0.00", InvariantCulture) so it shows "4.00" and not "4,00". coinAmount is parsed a few lines earlier without a culture, and that still needs a look.

The same locale bug shows up in table parsing across several classes. I'm passing the invariant culture in Grow, GamePanel, Wellen and EnemySpawn rather than changing the global thread culture, which could affect more than the table values. buff.Time in EnemySpawn still parses without a culture and probably needs checking. The test should run under de_DE, confirm that a fall speed of "1.5" behaves as 1.5, and confirm that no error shows up.